The guild post reward page (the guild task teams) has no end-to-end check through the real client. Server-side tests can cover its rules, but nothing shows a guild member going through the whole flow. A member opens the page from the guild page's function list, sees a team another member posted, joins it, and then sees her own team listing both of them. She then leaves it, and the team is offered in the guild's list again. Without such a check, wiring breaks between the client screens and the server's join/leave handling would go unnoticed.

The social tests already drive a real host and client: they seed accounts, start the game, click through prefab paths and wait for UI text with `Until`. The guild skill test just above follows that shape. Server-level tests exercise the post reward rules directly, such as the gold cost of publishing and the three-member cap. None of them check that a guild member can go through the screens and see the team state update.

I am adding one UI test in that style. Ann and Bob both get a fight team through `FightTeam`, probably so the client can start normally. Bob gets a guild named "Lions", and Ann's `GuildUID` is set to it. The guild holds one `PostTeam` of type 1 that ends an hour from now, so it is not expired, with Bob as its only member. I seed the team directly rather than publishing it through the client. Publishing costs gold and has its own server test, and the test I want here is about joining and leaving.

Ann opens the guild, switches to the control-info tab and presses `btn_fun_0`. The first team row should show its type name. The row text is the raw `GUILDTASK_NAME_1` key wrapped in a white colour tag, so I match that exact string. After she presses `btn_joinin`, her own team panel should list "Bob" and then "Ann". Then the leave button, `btn_goto_task` (the name is unclear), should bring back the team row with an active join button.

I check the names with `Until` on the same title path, not a fixed row per member, so the order is only loosely pinned. On the server side I also count the log line stating that "Ann" joins the team with that id in guild "Lions". That proves the join went through the server and not just the client's local state. The three paths into the post reward prefab are long, so I keep them in local constants.